In a trap room, killing one enemy (say the dragon) makes the room forget the wrong enemy, so the blade traps no longer go back to their own spots. Leaving a room before clearing it and coming back can also upset its state. The room should release only the enemy that died, and the traps should return to their places. A re-entered room should still give exactly one item.

Today, when a spawned enemy dies, SpawnRoom removes it from enemiesSpawned but always drops enemies[0] from enemies, whichever enemy actually died. Once objects are placed, oldPositions is filled in step with enemies, so after a death the two lists drift apart. The traps then get matched to the wrong saved positions, or to the dead dragon's. Separately, the in-room branch appends to oldPositions every time it runs without clearing it, so entering the room again piles up duplicate entries. The reset code clears the lists but leaves any running coroutines alive. Those probably keep acting on the reset state and may account for the item trouble on re-entry.

When placedObjects is set, I'll look up the dead enemy's index in enemies and remove that entry from oldPositions before removing the enemy itself, so the two lists stay aligned. I'll keep the enemies[0] behaviour for the unplaced case so that path doesn't change. I'll clear oldPositions before refilling it, and stop all coroutines during the reset. Tests should kill only the dragon and check that both traps sit at their own positions and come back on re-entry. They should also leave a room uncleared, re-enter it, clear it, and check that it gives one item.